Damage on aircraft parts is only partly pinned down by tests. Nothing checks that hits on a local plane's wing shrink that wing's lift area and, after a short delay, break the aileron off as falling debris. Nothing checks the chain on an AI plane run by this client either: a part is shot off, the plane counts as downed, the part falls away, and the pilot ejects, which then ends the network movement sync. Both paths cross several components and timed steps, so a quiet regression could leave planes flying with broken wings or AI wrecks still synced. Both flows need coverage.

The existing damage tests already cover the remote case, where a copy of a plane seen by an observer either breaks no aileron on a wing hit or breaks only the aileron that was hit. What is missing is the local, authoritative side. I want one test for the owner's plane, where a wing hit feeds into the flight model's data, and one for an AI plane run on this client as master, where a breakable part comes off and the rest of the teardown follows.

For the wing, I build a plane with a Rigidbody and no gravity. It gets a SimDamagablePart with health_total 1000 and DamageModelV2 on, so the plane is downed by its parts and not at zero health. I add SimDamagePartBlowUp and StateSyncNET as a real plane would have. I also add a SimAirfoil with wingArea 10 and disable it, because I only want to read its wing data, not run the flight model. Under the plane sits a wing with a collider, a PartialDamageController pointing at the aircraft, and an AirfoilDamageController. That controller targets the airfoil and has an aileron child as its controlSurfacePivot. I keep the root inactive during setup so every Awake sees a fully wired hierarchy.

I deliver damage with SendMessageUpwards("Damage", Vector2) from the wing, the same way bullets do, and not by calling controller methods directly. That way the message routing between part and aircraft is tested too. Three hits of 300, 300 and 500 should take the part's myHealthPercentage to zero or below, and the wing area has to drop under 10. After about two more seconds the aileron should be inactive, a "LeftAileron(Clone)" should exist as debris, and airfoil.control_damage should read 0. Probably that is because a surface that is gone no longer adds partial control damage, and I'll confirm that against the controller before relying on it. The warm-up of 5.1 seconds before any hit is there probably because damage is ignored for a while after spawn. I'll check that delay so the test doesn't pass by accident.

For the AI case I set PhotonNetwork.offlineMode so this client is master. A parent network object carries a PhotonView and a SyncMovement, and its rigActor is set to the plane's Rigidbody, as AIManagerNET would hand it over. The plane has the same damage components plus a CarpetBombing_AI with no weapon drops. Its wing gets a PartialDamageController and a PartBreakableController with willReportCrashWhenBreak on and empty target and child arrays. Broadcasting SetAIAircraft marks it as AI the way the manager does.

One 700-point hit should break the part at once and rename the plane with a "_downed" suffix. After about a second the wing should be unparented, which means it is falling away, while SyncMovement still exists. Only after roughly ten more seconds, once the pilot has ejected, should SyncMovement be gone. That ordering matters: sync must not end the moment the part breaks.

Both tests end by asserting that Engine.Errors is empty, so a missing reference in any step of these chains shows up even when the visible outcome looks right. No production code changes for this. If either test fails, I fix the behaviour, not the expectation.